Multiple threads can call GetNext on the document queue at the same time. Today two callers can read the same first document, or one can remove an entry another is reading, so documents are duplicated or lost. GetNext must hand out each document exactly once, even under concurrent use.

GetNext currently checks _Documents.Count, reads _Documents[0], removes it and calls RefreshQueue, with no synchronization. When consumers run in parallel, two of them can both see a non-empty list and both take the same head element. The removal then drops an extra document or fails outright. RefreshQueue probably also changes _Documents, so it belongs inside the same critical section. There is already a _lockQueue mutex in the class, probably used by other members. So I'll wrap the whole body of GetNext in _lockQueue.WaitOne() and release it in a finally block. That way the empty-queue early return, the normal return, and any exception from RefreshQueue all give the mutex back.

I'm reusing the existing Mutex rather than adding a separate lock statement. A different lock object would not exclude whatever code already guards _Documents with _lockQueue. One thing still needs a look. If RefreshQueue takes _lockQueue itself, that works, because a Mutex is re-entrant for the owning thread. But if RefreshQueue waits on something held by another thread that wants _lockQueue, it could deadlock.

A test should start many threads calling GetNext against a seeded queue and assert that every document comes out exactly once. It should also check that an empty queue returns null without hanging.